Hardware readings get passed around as many separate loose values: the measured GPU, the CPU, memory, an optional second card and per-core figures. I want one value that holds a whole reading, with each figure null when it can't be read, so the sampler and its consumers can hand over a complete reading at once.

Right now this file holds `GameTracker` and `GpuSample`. `GpuSample` is a record where only `Name` is required and every reading is a nullable double defaulting to null. I'll add a second record next to it for one complete hardware reading. It gets nullable doubles for the main card's load, VRAM, temperature, clocks, power and fan, then CPU load, temperature, clock and power, and RAM used and total. It also carries an optional `GpuSample` for the second card and an optional list of `CoreSample` rows. I'm keeping the main card as flat fields instead of nesting a `GpuSample`, probably because that would force a `Name` the main reading may not have. I'll also update the header comment to describe it.

Every field stays nullable, and `Gpu2` or `Cores` being null simply means there's nothing to report. Record equality compares `Cores` by reference, not content, so a test should assert individual fields rather than whole-record equality. I still need to check that `CoreSample` exists and that `IReadOnlyList` resolves without an extra using.